The board-shuffle code in GameControl is hard to follow and review. The spin-and-scale animation counters, the random reordering of squares, the pairwise swap helpers and the routine that drops a finished element kind use placeholder names such as insss, insss2, kk, rr, als, daod, jjii, aaaa and aaa. One filter also compares a square's state to a bare 0. I want this section to read clearly, with names that say what each value holds and the square state compared by name. Nothing the player sees should change: same animation timing, same shuffle, same element removal.

Right now the shuffle animation keeps two private counters. insss goes up by one each frame. While it is at or below 360/rSpeed/2 the square shrinks by 0.05 per axis, and after that it grows back. insss2 gains rSpeed each frame, and the spin ends when eu.z reads 0 or insss2 reaches 360. At that point both counters are reset, the rotation goes back to zero and isR is cleared. So the first counter counts frames and the second counts degrees, and the new names spinFrames and spinDegrees should say exactly that. The existing comments, such as the one about 18 frames at rSpeed 10, already explain the logic, so only the identifiers need to change.

The reordering loop draws a random index into pailie, moves that square into pailie2 and removes it from pailie. This is a draw without replacement, so picked and pick describe it better than als and daod. The pairing loop walks pailie2 two at a time and hands each pair to JiaoHuanOBJ. A plain i is enough as the index there, but I need to check that nothing called i is already declared in an enclosing scope of that method, because C# rejects shadowing. In the swap helpers, aaaa and bbbb become squareA and squareB. The aaa used for the list swap becomes temp in both helpers. In the element-removal routine, kk holds the kinds whose goal count is already 0 or less, so it becomes removable, and rr becomes pick. The routine also declares a byte temp inside its loop, but that belongs to a different method, so it does not clash with the helpers' temp.

The one change that is more than a rename is the candidate filter. It uses (int)s.GetST()==0, and I want it to read s.GetST()==PlaySquare.PlaySquareST.normal. This is only equivalent if normal is the member with value 0, so I still need to open the PlaySquareST definition and confirm that before relying on it. If normal is not 0, I should use whichever member is 0 or leave the comparison as it is.

I also want to inline two single-use temporaries: gr in the copy back into RankData.yuanSu, and type2 in the SetType call. Inlining type2 keeps exactly one Random.Range call per matching square, in the same order, so the random sequence does not change. I am deliberately not restructuring anything. I am not pulling the animation into a coroutine and not replacing the element-kind switch with a table, because that would change behaviour and widen the review. The goal is readability only.

For side effects, the renamed fields are private and carry no [SerializeField], so probably no inspector data depends on their names. I should still search the project to make sure nothing reaches them through reflection or a SendMessage string. The Invoke("uu",0.5f) string keeps its target name. The magic markers, 50 for a removed kind and 360 degrees for a full spin, stay as they are.

To verify, it should be enough that the project compiles and a shuffle behaves as before. At rSpeed 10 the square should shrink for 18 frames and then grow back. The spin should stop at 360 degrees or at eu.z of 0. pailie2 should be a permutation of the candidates, and only normal-state squares above the bottom row that are not skill-excluded should be shuffled. Only element kinds with a goal of 0 or less should ever be removed.